The "show" output lists each active button with only its first active label. The shop buttons are about to carry a "new" badge with its own text label. Once that lands, any label after the first would be missing from the listing. "show" should print every active label's text for each button, so the whole visible state can be checked.

Today, when the walk reaches a GameObject with a UIButtonMessage inside an active panel, it calls FirstLabel. That runs through GetComponentsInChildren<UILabel>() and returns the first label that is enabled and active in the hierarchy. The button line then gets ": " plus that label's text. The shop buttons on the menu and results panels are getting a NewIcon sprite with a NewLabel child. Any label that comes after the first in child order would be lost. So FirstLabel is the cause: it stops at one.

I'll turn it into a helper that collects the Text of every active, enabled label and joins them with " | ". The button line appends ": " only when that string is non-empty, so a button with no active labels keeps printing its bare name, as it does now. An inactive badge is skipped by the existing activeInHierarchy check. A test should pin down three things: a shop button with the badge shown lists both texts in child order, one with it hidden lists only its own text, and a label-less button has no colon. The doc comment on Show needs "labels" plural.